Every page that checks what the user may do casts the permission kind to int before calling SecurityHelper.IsTaskPermissionAllowed. This loses type checking, because any integer passes. Callers should hand over the PermissionType value itself, so that a wrong or made-up permission fails at compile time.

Right now GetPermission on the change-password page sets AllowCreate, AllowEdit and AllowDelete by calling IsTaskPermissionAllowed with (int)TaskId.Security.ChangePassword and (int)PermissionType.Create, Update or Delete. The same cast pattern repeats across many pages, including EntryColor, AssetCalibrationLog, BI Document, PermitSectionMaster, FirstAidInspection and ServiceCategoryMaster. Some of these also check Print. Because the helper takes a bare int for the permission, nothing stops a caller from passing a task id or a stray number in that slot. I'm changing the helper so it takes PermissionType directly. After that, every caller has to drop the cast in the same pass, or the build breaks.

I'm leaving the task-id argument as (int)TaskId..., since TaskId appears to be nested groupings and not a single enum. Typing it would be a larger change. Pages that qualify the enum as BaseFrameworkBE.PermissionType keep that qualification. The lookup should behave the same as before. A test should confirm that the Create, Update, Delete and Print flags come out as they did before.